Every test class has its own private copy of the same button-tap helper: press, step, release, step. Several also have their own walk from boot to the save slot's main menu. The copies are already drifting. One waits a different number of frames after release than the others. I want one shared way to tap a button and reach the main menu, so every test presses buttons the same way.

Right now HubTests, MendTests, DanceTests, StartTests, FashionTests, StoryTests and JetpackTests each define a private static Tap. It calls Driver.SetButton true, then Driver.Step(1), then SetButton false, then steps again. Most of them step 2 frames after the release, but the JetpackTests copy steps only 1. StoryTests also keeps a private ToMainMenu that boots Startup, taps A twice and clicks through to slot 1's main menu. The cause is plain copy-paste. Nothing makes the copies stay the same, and one has already diverged.

TestGame already holds shared helpers the tests call, such as Start, Click and Logged, so Tap and ToMainMenu belong there too. That is better than a base test class, which would mean reworking every class's inheritance. I delete the private copies and point each call site at TestGame.Tap, and StoryTests at TestGame.ToMainMenu. The edge case is the jetpack timing. Its Play and Shoot code stepped one frame fewer after the release. I need to check that the tutorial dismissal and the B-shot hit still land with the shared frame count. That check covers the intro run after Play and the touch that Shoot waits for. The other test files touched by this change need the same swap. No new test is needed: the existing suites are the check, and they should pass unchanged with the shared helper.